The object readers for sequences, functions, procedures, events, packages and triggers call base-class helpers with unclear names (JGHA, aGHI, rGH2). That makes these readers hard to read and maintain. The sequence reader should say plainly what it does: get the server info for the collation tweak, get a reference to the parent database, and add the parsed model. Its behaviour must stay the same.

The sequence reader's GetQuery passes the result of JGHA() to DescribingQueriesTweaker.EnsureCorrectDescribingCollation, and that call chooses whether the COLLATE clause goes into the information_schema.tables query. Read() parses the create statement, sets Parent through aGHI(name, DbObjectType.Database, DbObjectReferenceType.Normal), sets RootUID and ParentUID to the root database UID, and then registers the model with rGH2(model, null). The work is correct, but the names hide what each call does. The function, procedure, event, package and trigger readers repeat the same pattern, so I am updating them together.

I am replacing JGHA() with the ServerInfo property and aGHI with GetReference, keeping the same arguments. rGH2(model, null) becomes AddModel(model). Dropping the explicit null reference is only fine if AddModel on the base reader behaves the same as the old call with a null second argument. I still need to check that in the base class, along with the other readers not covered here that call these helpers, so nothing keeps using the old names. The query text, the VerifyNotNull check and the UID assignments stay exactly as they are. A test should pin down two things: with and without a collation, the generated sequence query is unchanged, and a read sequence ends up with the database as its parent and is added to the model set only once.